Saving a customization loses part of its Info folder. Only the files at the top of the working Info folder are copied to the adaptation's Info destination, so anything in subfolders, such as images and language files, is silently dropped. Opening the customization later copies the whole Info folder back, so what was saved must match that. Also, the language step should list its files by name without the ".xml" extension.

The save routine creates sDest and then copies each entry from Directory.GetFiles(sWork) into sDest by file name. GetFiles with no search option returns only the top level, so subfolders under the working Info folder never reach the saved customization. Open copies the whole folder tree back, so save has to be its mirror. I'll enumerate with "*" and SearchOption.AllDirectories and build each target as sDest plus sFile.Substring(sWork.Length), creating that target's directory before the copy, with overwrite on. The substring only works if sWork is a true prefix of every returned path and its trailing separator style matches sDest, which ends in "/Info/". I still need to check how sWork is built. Empty subfolders still won't be carried over, which seems fine for images and languages. A test should save a work folder with a nested file and confirm it lands at the same relative path.

displayLangFiles currently takes a bClear flag, but the language step wants entries named without ".xml". I'll repurpose that parameter as bShowExtension and always clear the list, which makes the old behaviour of appending to a list impossible. Every caller passes a boolean in that position that meant "clear", so each call site needs a look to pass the right value for the extension. The Tag keeps the full path, so lookups by Tag are unaffected.